A project whose nominal AC power is exactly 13800 VA currently falls through a gap in the rule set. It gets neither the −0.95 default power factor nor the −0.9 one, and it shows neither the FehlerTxt60 warning nor the FehlerTxt61 warning. The value 13800 VA should belong to the lower band: it should get the −0.95 default power factor and the FehlerTxt60 message, the same as any value above 3680 VA. This matters because an installation sized exactly at the threshold currently ends up with no default power factor at all.

Right now the lower band uses a strict upper bound, NominalACPower < 13800, and the upper band uses a strict lower bound, > 13800. Both the DefaultPowerFactor(-0.95) rule and the FehlerTxt60 ShowWhen condition use that same strict comparison. So at exactly 13800 VA neither DefaultPowerFactor rule applies and neither message shows. The comment next to the messages even describes this gap as intended. The 3680 boundary has the same strict form, but there it is reasonable: at or below 3680 VA no power factor is required. The reactive-power CompatibilityCheck also uses > 3680.

The fix is to make the lower band inclusive at 13800. I change the upper bound to <= in both the power factor rule and the FehlerTxt60 condition, because the two must stay in step. I leave the upper band at > 13800 so the bands meet without overlapping. Moving 13800 into the upper band would also close the gap, but the requirement puts it in the lower band, so I don't do that. I also rewrite both comments. The comment above the rule should now say "above 3.68 up to 13.8 kVA". The comment near the messages should say that 3680 needs no power factor and that 13800 belongs to the lower band.

Tests should pin down the exact boundaries. At 3680 VA, no default power factor and no message. At 13800 VA, −0.95 and FehlerTxt60 only. At 13801 VA, −0.9 and FehlerTxt61 only. A value just above 3680 VA should get −0.95. It is probably also worth checking that other rule sets don't define the same bands with the old strict comparison.